The list of matched paths collected per item has to stay aligned with the input items. Today an item with a null value adds no entry, and an item matching several patterns adds several entries. Downstream, which expects one entry per input item, then reads the wrong item's paths. Each input item should produce exactly one entry: null for no value, and all its exact and pattern matches together in one entry otherwise.

In the loop over goos, each item's value comes from getValue. When that value is null, the item adds nothing to pathLists. When it has a value, the exact-match branch adds one list, or a list holding a single null path if nothing matches. Then every matching entry in pathDictContain calls pathLists.Add with its own tempPaths. So an item can add zero, one or several lists, and pathLists no longer lines up index-for-index with the items. Anything that reads it by item index probably gets shifted results.

I want pathLists to always hold exactly one list per item. For a null value I add a list holding a single null path, the same marker the exact-match branch uses for "no value path found". For pattern matches I append tempPaths to the last list with AddRange instead of adding a new list. That is safe because the exact-match branch always adds one list first, whether it matches or not. Building one separate list per item would also work, but reusing the list already added is the smaller change. If an exact match fails but a pattern matches, the item's list still starts with the null marker. I also need to check that the code that reads pathLists accepts a null mixed in with real paths. Tests should cover a null-value item, an item matching two patterns, and that the count of pathLists equals the count of goos.